The message and caller types for channel method 360, the progress-get call, carry names like identifier579, identifier580, identifier581 and identifier582. These say nothing about what the types are. Anyone who reads or maintains this code, or calls it, has to trace the wire handling to learn that one type is an empty request, one is a reply holding a single score, and one is the typed caller base. The types and the score property should have descriptive names that match their roles. The wire format and behaviour must not change.

Today the Channel class nests four opaquely named pieces for method 360. The first, identifier579, is a partial IMessage class, and its deserializer and sizer live in this file. The second, identifier580, is the reply message. It has one optional field, 1, that holds a Channel.OneScoreValue and is exposed as the property identifier581. The third, identifier582<T>, is an abstract caller. It sends identifier579 as the request, receives identifier580, and hands the result to an abstract Convert. Nothing is broken in how these behave. The problem is purely readability. The comment on the caller already says it "sends an empty request", and the deserializer's error text already calls field 1 "OneScore". The names simply don't say what the code plainly does.

I'm naming them after their roles: ProgressGetArgs for the request, ProgressGetOutput for the reply, OneScore for the property, and ProgressGetCaller<T> for the caller base. These follow the Args/Output pairing that other Channel messages are getting, such as JoinClusterArgs and JoinClusterOutput. OneScore matches both the backing field oneScore and the string already passed to WrongWireTypeException. I'm not considering a wider restructuring, such as merging the partial pieces or changing the caller's inUse handling. The goal is a rename with identical behaviour, and anything more would make review harder.

identifier579 is partial, and another part of it sits in a separate file, where it holds the cachedSizeId and cachedSize fields. That declaration has to be renamed to ProgressGetArgs as well, or the two parts stop being one class. Inside this file every use must move together. That covers the null checks in Serialize and CalculateSize, the ReadMessage assignment, the Convert signature, both Channel.Call generic argument lists in Call and CallAsync, the private success handler, and the new expressions that build the request.

Some edge cases should be left exactly as they are. A null OneScore writes no bytes, and after reading it stays null rather than becoming an empty message. Field 1 with a wire type other than length-delimited still throws rather than being skipped. The condition in CalculateSize must still mirror the one in Serialize, or a parent's length prefix would disagree with the bytes that follow. The blocking Call path still ignores inUse. Convert still runs before the caller's callback, even when onSuccess is null.

The public names change, so anything that subclasses identifier582, overrides Convert(identifier580), or reads identifier581 will stop compiling until it is updated. Finding every such reference across the project still needs a search. The concrete subclasses of the caller in particular probably exist somewhere, and their Convert overrides will need the new parameter type. The compiler will flag any reference I miss, which makes this rename fairly low-risk.

Tests should show that behaviour did not move. Round-tripping a ProgressGetOutput with a non-null OneScore should give an equal score back. Serializing one with a null OneScore should give zero bytes and a CalculateSize of zero, and reading those bytes back should leave OneScore null. A field 1 with a varint wire type should still raise WrongWireTypeException naming "OneScore". Where a fake channel is available, a small ProgressGetCaller<T> subclass could confirm that Call and CallAsync still use method 360 and route the reply through Convert.